GetLocation and GetOrigin on graph objects in the trend graph still take their result as a ref parameter. That forces every caller to build a dummy Rectangle or Point first, even though the method overwrites it. These outputs should be declared as true out parameters, the way the new Wave code and the channel data accessors use them, and every call site in the trend cursor code should be brought in line so the project builds.

Right now the cursor drawing, erase and hit-test code in this file creates an empty Rectangle or Point and passes it by ref to parent.GetLocation, parent.GetOrigin, screen.GetOrigin and the TrendGraph's GetLocation. The callee only fills the value and never reads what came in, so ref is the wrong contract. Once the base graph object declares these parameters as out, and the new Wave already calls parent.GetOrigin(out origin) that way, each ref call here stops compiling. So I switch these calls to out. The rect variable that gets filled first from parent and then from the TrendGraph is simply written twice, which is still valid with out.

I am keeping the existing `new Rectangle()` and `new Point()` initialisers. They are now redundant, but dropping them would widen this edit without changing behaviour. xAxis.GetX still takes status by ref on purpose, because the axis reads that status and not just writes it, so I leave it alone. Other trend files need the same mechanical switch, and I should grep the project for any leftover `GetOrigin(ref` or `GetLocation(ref`. A test should confirm that the cursor hit band and the erase strip still land at the same screen X as before, since origin.X is added to the axis X in both.